Across the Unity scripts, some locals are assigned a throwaway value only to be overwritten on the next line, such as the dice-clip index in Sonido. This is static-analysis noise and clutters reading. The wanted outcome is a cleanup with no change in behaviour.

In Sonido, when FxSounds is on and the audio object exists, the code adds an AudioSource and chooses a clip at random. In both branches it declares `int i=1` and then immediately overwrites it with `Random.Range`: (1, 7) when `otroDado` is set, for the e clips, and (1, 6) otherwise, for d1 to d5. The initial 1 is never read, so it is a dead store, which analysers flag and readers have to double-check. I want to declare and assign in one statement. I am leaving the ranges and the comments about the exclusive upper bound alone, so each switch still sees the same values.

The same pattern occurs in Player, with `aleatorio` and the `res` list in BloquearMonoNumeros. There is also a redundant `(float)` cast on `maxRes` there, since `resultado` is already cast, so those get the same treatment. Nothing here changes behaviour. There is no new logic for a test to pin down, beyond the clip index staying within each range.